In SpaceBugBattles1 the phases can run out of order. If the player shoots down every cyclops on screen before the next row arrives, the level decides the cyclops phase is over and starts the squid. The remaining cyclops rows then spawn on top of the squid wave. The same thing happens between the squid and the phase after it. Each phase should end only after all of its enemies have spawned and been destroyed. Then cyclopes, squid and donuts always come in that order, however fast the player is.

Today Update moves from phase1 to phase2 as soon as GameObject.Find returns nothing for "Cyclops1(Clone)" and "Cyclops2(Clone)". It moves from phase2 to phase3 when no "Squid(Clone)" exists. Those checks only look at what is alive right now. SpawnAllCyclopes spawns three rows with a 4-second wait after each row. SpawnAllSquid spawns twelve squid with waits that shrink from 2.5 s. An empty screen during one of those waits does not mean the wave is over. A player who keeps firing clears the screen early and skips ahead, while the first coroutine keeps spawning into the next phase.

My fix is a single `spawning` flag. The cyclops and squid spawner coroutines set it on entry and clear it after their loops. Both phase checks require it to be false. Counting spawned against destroyed enemies would also work, but it needs hooks into enemy death. Keeping the coroutine handle would also work, but it is clumsier than a bool. Only one phase's spawner should run at a time, so one shared flag is enough. StartCoroutine runs the body up to the first yield straight away, so the flag is set before the next Update check. Clearing it after the final wait means the phase ends at least 4 s after the last cyclops row. The squid phase ends after the last squid gap. The donut spawner and any later phase checks probably have the same weakness and still need a look.

The test should load the scene and fire constantly. It should record which phase's enemies appear and check that a cyclops never shows up after squid, and a squid never shows up after donuts. It should also check that donuts are eventually reached. The existing first-spawn expectation for this scene probably changes from Donut to Squid, because fast firing can no longer race ahead to donuts.